The starter-pack purchase-failure test stands in a tiny test-only widget for the real offer widget. That widget only records the offer and calls the buy handler directly. So the test never checks that the actual starter pack prefab's widget renders the offer, for example its prices and reward rows. It also never checks that pressing the real buy button starts the purchase flow. I want this test to drive the real starter pack offer widget, wired the way the popup uses it. The test should confirm the offer is shown correctly and that buying through it still ends in the purchase-failed path.

Today the test builds an OfferButton, a nested BaseOfferWidget subclass whose Init just stores the OfferItemConfiguration and keeps the close action as Press. The test then asserts that the stored offer's BundleId is "101" and calls Press. That proves the popup hands the right offer to its widgets. It says nothing about the production StarterPackOfferWidget: whether its Init fills its text fields, toggles its reward views, or wires its buy button to the purchase. A regression there would pass this test.

I'll replace the fake with a StarterPackOfferWidget built through WiredScene.Wired, filling every serialized field its Init probably touches. That includes the old-price and coin GameObjects, the new-price RectTransform, the was/now Text fields, the glyph amounts for coins and bingo credits, the LayoutElement views for coins, bingo credits, boosters and daub alert, and the HorizontalLayoutGroup. Any field left null would likely throw inside Init. I still need to check the widget source to be sure the list is complete. The fake is then unused, and so is the System import it needed for Action, so both go.

The two glyph amounts need an ImageText2 with an empty SymbolMapAsset. Another test already builds exactly that inline. Rather than copy it, I'll move it into a WiredScene.Digits helper, where each digit draws as a blank because no glyphs are bound, and have both tests use it. The fake lobby's starter offer currently has no OldPriceText. The real widget probably renders the old price, so the fixture gains "4.99" next to PriceText "1.99" to give that path real data.

The assertions should pin what a player sees and what they trigger. Once the popup is Visible, priceNew.text should equal "1.99", and coinsView should be active because the offer carries a coin reward. The buy then goes through the widget's own OnBuyButtonPressed instead of a captured delegate. The rest stays as it is: the failed popup must appear and close, the opening must resolve false, the second payment status must be 2, and the coin balance must stay 43.